The treatment-outcome task's authoring class uses TransitionSuccess and TransitionFail in its validation, but it does not declare them, so the class does not compile. It also resets unset transitions to a sentinel that no longer matches the one the rest of the graph code uses. The task needs success and fail outcome transitions that can be set, validated and checked in the same way as in other tasks.

The validation method reads TransitionSuccess.ToStateDefinitionName and calls IsValid(context) on both transitions. When a name is empty, it resets the transition to TransitionBlittable.Empty. The class only declares Target, though, so these members have nowhere to live. The other tasks, like the feature-check task, now mark a missing branch with TransitionBlittable.Null and test for it by comparing against Null. If this task kept Empty, its "no transition" would probably not compare equal to what the runtime checks for. I'll declare both fields as TransitionBlittable, next to Target, with a short doc comment, and switch both resets to Null.

I'm storing them directly as blittables rather than as TransitionDefinition, which the spawn-item task now uses. The reason is that the existing validation already treats them as blittables. I still need to check that CreateBlittable copies them into EDBTaskGetTreatmentOutcome and keeps success and fail in their own slots. A test should check that an empty target name becomes Null and that a named but invalid transition fails the assert.